The main form's code relies on named report and process-type cases that are defined nowhere, so the project does not build. It should build again, and until the real stored numbers are known, none of those customer-specific branches should switch on by accident.

The form probably compares stored settings against members of two case groups, the report cases (NordeRo, Oki, Accord and others) and the process types (FOOD, PROGRE and others). Neither group is declared in the class, so those references fail to compile. The numbers that installations actually store for these cases are not in the sources. If I guessed values, say 0, 1, 2 in order, a site whose setting happens to hold one of them would suddenly run another customer's report or process. So each member gets a distinct negative value that no setting should take. Each branch stays inert until someone writes in the real number, and the ordinary path keeps running.

I keep the values unique so a Select Case never merges two cases. I start the process types at -101 so they cannot overlap the report cases if the two are ever compared. Other classes need the same treatment for their own missing case groups. I still need to confirm that no setting is ever negative. A test should check that the project builds, and that with normal settings none of these branches is taken.